The dragon skill enhance panel has two problems. The cost area shows no icon for the scroll it consumes. After an upgrade goes through, the held count still shows the old number of scrolls: it reads 3 when 2 were spent and only 1 is left. The panel should show the scroll's item icon and the count actually remaining. Players currently see a stale count and no visual cue for the cost item.

Today the enhance test checks the labels but not the icon. Before the click it sees "0%", "5%" and "[ffffffff]3/2". After Dragon:upgradeSkillStar replies it sees "5%" current and a red "3/4" cost, with _buttonEnhance disabled. So the held count survives the upgrade unchanged, which is wrong: the first star costs 2 scrolls. Probably the reply handler updates the star level but never deducts the spent scrolls from the bag, or the panel reads a stale count. The icon under _textureCostItemIcon is probably never filled from the scroll's itemlist row.

The fix belongs in the game-side handling, and the test should pin both behaviours down. It should check that _textureCostItemIcon has an AdvancedItemIcon child before the click. After the reply it should check that the count reads "[ff0000ff]1[ffffffff]/4". That is 1 left against a cost of 4, still red, with the button still disabled. I still need to check where the bag count is decremented and how the icon gets built from the row.